The token helpers behind the login test buttons are not well-behaved. `zzz` is fire-and-forget, so a caller cannot await it. When its request fails, for example because nothing answers at the token address, the error never reaches the caller, and on a UI thread it may take the process down. The other helpers and the synchronous check create HTTP clients and responses and never release them. I want every helper awaitable, with failures reaching whoever called it. Connections and responses should be released once each call finishes.

Each helper in `asyncTest` does the same thing. It builds a new `HttpClient`, posts a form to the token endpoint, reads the body as a string and then does something with it. `zzz2` stores the body in `rbTest___.resp`, `zzzTask` returns it, and `zzz` shows "ok3" only when the body contains "access_token". None of them disposes the client or the `HttpResponseMessage`. `zzz` is declared `async void`, and its own summary says callers cannot await it. The synchronous check near the bottom reads `response1` through a `StreamReader` and never closes the response either.

The `async void` is the real problem. If `PostAsync` throws, which is what happens when the server is down, nothing carries the exception back to the caller. It is raised on whatever context the method resumed on, and under WPF that is an unhandled exception. Changing the return type to `Task` makes the failure part of the returned task. The caller can then await it and decide what to do. I also rewrite the summary: a missing token still shows nothing, but a failed request now faults the task.

I could wrap the body in try/catch and swallow the error. That only trades a crash for silence, and the point here is that the caller learns about the failure. I could also move to one shared static `HttpClient`, which is the common advice. But each helper makes a single one-off call and currently owns its client, so disposing a per-call client is the smaller change and keeps each method self-contained. `using var` on the client and on the response keeps both alive until the method ends. That is after `ReadAsStringAsync` has been awaited, so the body is fully read before anything is released. In the synchronous method I wrap only the read in `using (response1)`. The early `return false` in the catch never has a response to close. The `StreamReader` itself stays undisposed, and closing the response should release the underlying stream.

Callers of `zzz` still need a look. Code that called it as a statement will still compile, but the task is now discarded, with a warning only where the caller is itself an async method. Those call sites should await it, or at least handle the returned task. The message box is still shown after an await, so where that continuation runs depends on the caller's context, just as it did before.

A test should await `CAuth_test.asyncTest.zzz` with nothing listening on its fixed address. It should assert that an `HttpRequestException`, or a subclass, comes out of the task. That confirms the failure now reaches the caller instead of escaping on its own.